A test in SendTests reaches FileTests' private Answer helper through reflection, looking it up by name and binding flags. This is brittle: a rename or signature change slips past the compiler and only breaks when the test runs. The test should call the helper directly, with compile-time checking.

Right now SendTests calls FileTests' Answer through GetType(FileTests).GetMethod("Answer", NonPublic Or Static).Invoke. It passes an object array: an empty string and a hand-built Integer array {1}, because Invoke does not expand a ParamArray. The only reason for this is that Answer is Private Shared. A rename, an added parameter or a changed parameter type would still compile and would only surface as a null reference, a TargetParameterCountException or an ArgumentException at run time. The string "Answer" and the wrapping of the picks are both outside the compiler's view.

The smallest fix is to make Answer Friend. Both test classes then share it inside the assembly without making it Public. After that, SendTests can call FileTests.Answer("", 1) directly, and the ParamArray collects the 1 the way it does at every other call site. I could instead move Answer into a shared helper module, but that means moving its Folder and GlbPath setup as well, which is more churn than the problem needs. Other reflective calls to Answer in the project probably deserve a look too. The behaviour stays the same: DumFrm's offered name is accepted, then the first user name is picked. The existing Ypoxr test should still pass unchanged.